Two problems in the game. After dying and quickly reviving, holes spawn at about twice the normal rate, so the next run is unfairly hard. Also, after tapping Rate in the rate-me panel, the player is left with no play button to start another round.

The game-over path in GameEngine plays the death sound and then branches on HeartManager's heart count to show the revive menu. Nothing stops HoleManager's "DoRotation" and "TrackMaxTime" coroutines at that point. If one of them is mid-yield when the player revives quickly, it probably resumes into the new run while a fresh loop also starts, so two spawners run side by side. I stop both by name on HoleManager at death, before the revive branch, so every outcome starts clean. Stopping them by string only works if they were started by string, and that still needs a check. The test should count distinct holes over a minute of frames after a quick revive and expect roughly one loop's worth, between 10 and 18.

RateGame opens the store URL and nothing else, so the player is stranded afterwards. I add PlayBtn.Instance.Show(" AGAIN?") after OpenURL. The test should run a real game-over with playCount set so the panel appears, click rate, then check that the " AGAIN?" label shows and that play starts again.